The internal key-wrapper classes, including the certificate key wrapper and the other key, signer and decoder types that work with it, are typed against interfaces and a base class whose names say nothing about what they are. Anyone reading the signing, verification, key-info export or provider-transfer code has to look up each type to learn that it means "an asymmetric key", "a signer" and so on. Please give these types descriptive names across the codebase, so the code reads on its own. Nothing the library does at runtime should change.

The RSA-capable certificate key wrapper, ypnfr, holds a public key typed as jltkn and an optional private key typed as kmlnu. It caches transferred providers in four jltkn fields. It implements ingjl for signing and verification and wmxlt for public key info, private key info and CSP parameters. Its transfer helpers also take a factory lookup that returns azvxa. None of these names say what the type is. The comments end up doing that job: "A public key.", "A private key (optional).", and remarks such as "Unlike TransferPrivateKey, this also throws when the source does not implement wmxlt". Each reader has to work the meaning out again.

From how the types are used, the meanings are clear enough to pick names. jltkn exposes nxkel, kukge and KeySize, and every key type implements it, so it is the core asymmetric key contract: IAsymmetricKeyInternal. ingjl carries obvtf, hgrdf and munri, which cover the capability check, signing and verification, so it becomes ISignerInternal. wmxlt supplies envjc, xdjto and vaxno, so it becomes IKeyInfoProviderInternal. azvxa builds keys from public info, private info or from nothing, which makes it IAsymmetricKeyAlgorithmAdapterInternal. kmlnu is the concrete private key base that the wrappers call qyobp, hgrdf and xdjto on, so AsymmetricKeyBase fits. I am leaving yjhbj alone for now. Its role here is the encryption side, and I would rather rename it in a separate step than widen this one.

I considered two lighter options. One is a using alias in each file. Aliases are local to a file, though, so the old names would stay the real ones everywhere else. The other is to add new interfaces that inherit from the old ones. That doubles the type surface, and casts such as "publicKeyAlgorithm as ingjl" would still have to be moved over one by one. A straight rename of the types and every reference is the only option that leaves one name per concept, so that is what I am doing.

The risky spots are the ones the compiler handles in a particular way. Explicit interface implementations such as "bool ingjl.obvtf(...)" and "PublicKeyInfo wmxlt.envjc()" must use the new interface name, or they stop compiling. The pattern checks and casts decide which provider is used at runtime: "publicKeyAlgorithm is ingjl pai && pai.obvtf(parameters)" in GetVerificationProvider, "as ingjl" in GetSigningProvider and munri, and "is wmxlt" in TransferPublicKey and envjc. A rename cannot change what they match, because the same type keeps its identity. Still, I want every one of them updated so nothing dangles. Region labels and the comment that mentions wmxlt should change too, so they do not point at a name that no longer exists.

ftgjw mirrors ypnfr's fields, its constructor and its explicit implementations. hiwya and aynaf implement the adapter interface, return it from mozzj and ppqoa, and return the key interface from jyscm, tizbt and yotoz. Ed25519ManagedInternal implements all three interfaces explicitly. The interface and base class declarations have to be renamed as well. Beyond those, other implementers and callers probably exist, and I still need to search the whole project for each old name before the build will succeed.

This is a rename only, so a test should confirm that behaviour is unchanged rather than check anything new. The existing signing, verification, public and private key info export, and MD5SHA1 legacy-path tests for RSA certificate keys should pass unchanged. So should the Ed25519 sign and verify round trip. A useful extra check is that ypnfr and ftgjw are still seen as signers and key-info providers through the renamed interfaces. That does not catch a missed explicit implementation, which would stop the build rather than make a type-check silently return false.